In the hub, private messages are not wired up. The private-message dialogue, its name and text fields, and a friend's message button are filled as bare objects, and nothing sends them. Players should be able to message a friend from the friend's line, or from the chat by typing a name, and the friend should receive the message and see it in their tab.

Today the hub setup fills sendPrivateMessageInterface, privateMessageNameInput and privateMessageInput through Make.Fill on the chat. It fills messageButton the same way in FriendEntry. They exist as objects, but no button opens the dialogue or sends anything. I will build the dialogue as its own UI object, hidden at first, with the two inputs. It gets a SendPrivateMessage button that calls chat.SendPrivateMessageTo and then closes the dialogue. The chat interface gets a ShowPrivateMessage button for opening it blank. Each friend's line gets a MessageFriend button wired to friend.OpenPrivateMessage, which probably fills in the name.

The test should cover both entry points. From the friend list, a message must arrive in carol's Private list prefixed "alice:". Clicking carol's tab should then show that text in chatFullText. From the chat, with the name typed by hand, a second message must arrive too. No exceptions should reach Host.Exceptions.